The payment processor integration sends malformed requests in some cases. In one transaction request the amount is written with the machine's current culture and no fixed decimal places. The generic request builder writes the amount with culture-dependent group separators, so 1234.5 comes out as "1,234.50". That builder also leaves out the COMMAND element for credit (refund) requests, because only Sale has a command value. Every amount should go out in a single culture-independent two-decimal format, credits should carry their command, and the admin dialog should release its window resources once it is closed.

The transaction XML in the first method is filled with string.Format, and the amount slot gets amount.ToString(). That uses the current culture and the default decimal format, so the value may have no decimals, one decimal, or a comma as the decimal mark, depending on the machine. The existing comment already says this differs from the F2 amounts in the other requests. In the request class, getXml builds TRANS_AMOUNT with "{0:N2}". N2 adds group separators and follows the current culture too, which yields "1,234.50" on en-US and something worse on a European locale. A processor that expects a plain number will probably reject both forms or misread them.

I'll format both amounts with F2 and CultureInfo.InvariantCulture. That always gives a period as the decimal mark, exactly two places and no grouping. I could set the thread culture around the call instead, but that is global state and easy to forget. Passing the culture explicitly at each call keeps the formatting local and matches the way the other requests already use F2. Negative amounts would format with a leading minus in either approach, so nothing changes there.

For the command, commandTypeAsString returns "SALE" only for CommandTypes.Sale and returns an empty string otherwise, and getXml then drops the COMMAND element. A credit request therefore reaches the processor with no command at all. I'll add a Credit branch that returns "CREDIT". Other enum values keep the empty-string fallback, and the doc comment needs updating to match. I still need to confirm the processor's exact tag text for credits, because I'm assuming "CREDIT" is right.

ShowAdminDialog creates an AdminScreen and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so I'll wrap it in a using block.

Tests should check that 1234.5 produces "1234.50" in both paths under a culture such as de-DE, and that whole numbers get ".00". They should also check that a Credit command emits the COMMAND element with "CREDIT", and that Sale still emits "SALE".